Invoices from this ZATCA module carry the wrong invoice type code. Standard tax invoices come out as "01" and simplified ones as "02", but both should use the UBL invoice code "388", the same way debit and credit notes already use "383" and "381". Separately, signing a file crashes when the calling form is not a MiderexFormMes and the file is opened after saving. Both need fixing so invoices validate and signing works from any form.

Right now getInvoiceTypeCode returns "01" for TaxInvoice and "02" for SimplifiedTaxInvoice, while the note types return the numeric UBL codes "383" and "381". The "01"/"02" pair looks like the subtype marker that tells standard from simplified, not the invoice type code, so it is probably ending up in the wrong element. I'll have both invoice types return "388". The notes already follow this scheme, and the standard/simplified split probably lives somewhere else. I still need to check that something other than getInvoiceTypeCode carries that distinction, so we don't lose it.

In signatureFile, the open-file branch casts frm to MiderexFormMes no matter what isMes is, and that throws for any other ArbFormGeneral. I'll guard the call with an is-check so other forms just skip opening the file rather than crash. The doc comment has to be updated to say this. A stronger fix would be to move openFileAfterSave onto the base form, but that touches other files. Tests should check "388" for both invoice types, unchanged note codes, and that signatureFile returns normally with a form that is not a MiderexFormMes.